Several UtilityModule test classes each carry their own private helper for "insert a row and give me its new identity", and the copies disagree. One appends "; SELECT @@IDENTITY", another " SELECT @@IDENTITY" with no separator, another casts @@IDENTITY to int, and one uses SCOPE_IDENTITY(). Which identity a test gets therefore depends on which class it lives in, and each new test class tends to grow yet another copy. I want one shared, consistent way for every test to insert a row and get its id back, so seeded data behaves the same everywhere.

Right now this test class defines a private Id(string insert) that appends "; SELECT @@IDENTITY" to the insert, runs it through app.Scalar, and converts the result with Convert.ToInt32. The other test classes do the same job in their own way. One has an Insert helper using "; SELECT SCOPE_IDENTITY()". The bank revaluation tests append " SELECT @@IDENTITY" with only a space. The customer and supplier revaluation tests append " SELECT CAST(@@IDENTITY AS int)". All four give the same result on a plain insert. They part ways when an insert fires a trigger that writes to another table with an identity column: @@IDENTITY then returns the trigger's id, while SCOPE_IDENTITY() returns the row the test actually inserted. Seeding against accounting tables makes that a real risk, and today it depends on which file a test happens to live in.

The copies are there because each class only has the fixture `app` and wrote its own wrapper around app.Scalar. The obvious fix is to put the helper on the fixture, as app.Id(string insert) returning int, and delete every private copy. I'm choosing that over a shared static helper or a base test class because the classes already take `app` through their constructor and already call app.Sql, app.Scalar and app.Open. An extra method there needs no change to how the classes are built. Inside app.Id I plan to use SCOPE_IDENTITY() joined with a semicolon, so the caller's SQL is ended cleanly whatever it looks like, and to convert to int once.

In this class every call site moves from Id(...) to app.Id(...) with the same SQL. That covers the sales and COS accounts, the job card and its GL account, the user-dictionary rows built in the Select lambda, the UDF customer, the parent and sub GL accounts, and the fixed asset. The other classes change the same way. Their Insert, Id and Ensure paths, and the Currency and customer/supplier builders, all go through app.Id. Ensure keeps its rule of looking the row up first and inserting only when the lookup returns null.

Two spots here still run app.Scalar with "; SELECT @@IDENTITY" and Convert.ToInt64 directly: the PostGL line in the sales/COS test and the InvNum row in the invoice UDF test. They want a long, and app.Id returns int, so I'm leaving them alone for now. They should probably be folded in later, either by widening the helper or by adding a long variant. I note it rather than stretch this change.

On edge cases: SCOPE_IDENTITY() returns NULL when the statement inserts into a table with no identity column. ADO hands that back as DBNull, and Convert.ToInt32 should throw on it. That is the behaviour I want: a loud failure instead of a silent 0 sent off as a foreign key. The batch has to stay in the same scope as the insert, which holds as long as app.Scalar sends the insert and the SELECT as one command. I should still check that it does. The revaluation tests' own CAST wrapper becomes redundant once the conversion lives in one place.

For tests, the existing ones are the main check. They feed the returned ids straight into lookups (cmbGLAccounts, cmbAssetCode, cmbJobNumber, cmbIndex) and into follow-up inserts, so a wrong id would show up as a wrong description or a failed assertion. A small fixture-level test would also help. It would insert into a table that has a trigger writing to another identity table, or at least insert two rows in a row, and assert that app.Id returns the key of the row just inserted.